The device code names its transport media inconsistently: some places use CAN, XCP_CAN or XCP_TCP_IP, others UDP, VECTOR_XL or Can, or a separate measuring-media type. Every device should use the shared A2L media names, so one value means the same transport everywhere and the offered configurations stay correct.

Here the switch over deviceConfiguration1.Media sorts available configurations. A plain CAN entry is offered while RemainingCCPDevices is non-zero. XCP_CAN needs XCPMasterDevice.IsXCPOnCanAvailable for the parent Platform plus a free XCP slot. XCP_TCP_IP needs only a free slot. Anything else is skipped. The other device classes name the same transports differently, so comparisons across classes can silently disagree. I'll standardise on the A2L enum: CCPonCAN for the CCP-over-CAN case, XCPonCAN for XCP on CAN, and XCPonUDP for what this switch calls TCP/IP. I'm only renaming the cases, not restructuring the filtering, so behaviour should stay the same.

Mapping TCP/IP to XCPonUDP assumes those were always the same transport. The comments still say "Plain CAN" and "TCP/IP" and probably need a look. The master device's default, its transport-layer flag and its address writes, the CCP default and the ECU measuring media all move to the same names. The A2L enum also needs a "no media chosen" value. A test should pin down that CCPonCAN is offered only with CCP slots left. XCPonCAN should need both platform support and an XCP slot, XCPonUDP only a slot, and other media should never be offered.